The About side panel cannot be created from its parameter record alone. Whoever creates it has to assemble the element tree, the image library and the subscription list, and wire up the header, the version and licence text, the logo caption, the privacy-policy link and the margin handling. This is easy to get wrong, and it differs from the other side panels, which are being made to build themselves. The wanted outcome is that the panel can be created straight from its creation parameters: fully laid out, images loaded, and every live update hooked up and disposable.

Today the About side window has a constructor that accepts everything ready-made: the parameters, the getContent and getContainer lookups, the root content, an Images wrapper and an FSharpRef holding the list of disposables. It only stores them. setUpImages and the update closures in AboutWindowFunctions exist, but something outside the class has to build the tree and start the subscriptions. The Help, Upgrade and Settings panels are each gaining a constructor that builds from their creation parameters, and I want About to match.

I'll add a public constructor that takes a CreateAboutSideWindowParam. C# won't let me create a local before a constructor initializer. So this constructor chains to a private overload that receives a fresh SideWindowLayout, and that overload forwards to the existing storing constructor. This means getContent, getContainer and the root built by buildLayout all come from the same layout instance, and I reuse the existing field assignments instead of repeating them. The overload also creates the image library from pars.imageFormatConverter with false, and starts the disposable list empty.

buildLayout is a static helper that places everything in a 232-wide column on a white rootGrid. The header text is at top 8, 32 high. logoGrid is at 48 and holds the 96×96 logo image and the logo-type caption. textFadeInGrid is at 180 and holds the version, licenced-to, licensee name, licence type, copyright and privacy texts. Body texts get word wrap; the header does not. buttonsStackPanel is at 360 with four 32×32 images at lefts 40, 80, 120 and 160. The local text helper casts the result of At to the TextBlock case so it can set wordWrap. I still need to confirm that At keeps the case and does not wrap it.

The public constructor body then makes six subscriptions through robustSubscribe and conses each disposable onto dispList:
- the header margin, from showOnRightObv combined with the header text block's expected size;
- the about text, from a nested combineLatest of release channel, debug mode, test mode, licencing status, current version and the language map;
- the logo type, from licencing status;
- the privacy link colour, from its button-state observable, after its cursor is set to Hand;
- the privacy click, from its mouseUp;
- the content margin, from showOnRightObv.

setUpImages runs last, once the tree exists. I'll drop the FSharp.Control.Reactive namespace import in favour of an ObservableModule alias. That keeps combineLatest reachable and probably avoids name clashes with the other imports. The Help and Upgrade files use the same alias.

The element names are the main risk: "logoCanvas_", "LicenceeNameTextBlock", "logoTypeTextBlock" and the rest must match exactly what AboutWindowFunctions and setUpImages look up. I still need to check those before relying on them. getTextBlock("headerTextBlock") runs inside the public constructor body, after the chained constructors have stored the tree, so the lookup should succeed. The chained combineLatest only emits once every source has produced a value. If one of the view-model streams starts cold, the text stays blank until it emits, which is worth checking in AboutViewModel.

Beyond this class, whoever currently creates the About panel by hand should switch to the new constructor. The shared SideWindowLayout helpers (At, Text, Image, Grid, Background) have to support what is used here.

A test should construct the panel from stub parameters and check three things. Each named element resolves through getContent or getContainer. dispList holds six disposables. The privacy container's cursor is Hand. It should push values into showOnRightObv and confirm the header and content margins change. It should push view-model values and confirm the version and licence texts update. It should raise mouseUp on the privacy link and confirm the click handler fires. Finally, after disposing everything in dispList, further pushes should change nothing.